In the multiplayer conversation test, the local variable that stores the log line count at the start of the test is called `log`. That name reads like a logger or a log collection, not an index into `ManualLogSource.Lines`. The fishing and hold-work tests use the same pattern and the same vague names, including `unity` for the Unity debug log count. The names should say plainly that each variable marks where the test's own log output begins. Then the `Skip(...)` assertions are easier to read and stay consistent across test files.

The conversation test records `ManualLogSource.Lines.Count` into an int named `log` right after plugging in joysticks. It then uses `Lines.Skip(log)` in three assertions: one for the opened non-blocking conversation message for player 3, one for the closed message, and one for the emergency forced-close message. The value is a starting offset, so `log` hides what it means. A reader could take it for a log object or a line count to compare against. I'm renaming it `logStart` so every `Skip` call says "lines produced since this test began".

The fishing and hold-work tests snapshot the same way. Fishing also takes a second snapshot of `Debug.Lines.Count` named `unity`. I'll rename those to `logStart` and `unityLogStart` in the same pass so all three files share one convention. Without that, the inconsistency just moves somewhere else. I considered a shared helper that captures and returns the new lines. But that changes how the tests are built, not just what they're called. A plain rename keeps the assertions exactly as they are and keeps the change easy to review.

There is no behavioural edge case here. The variable is still assigned once, before any interaction, and read only through `Skip`. I need to catch every use in each method: the conversation test reads it three times, fishing reads `log` twice and `unity` once, and hold-work reads it once. The code still compiles only if no old name is left behind. No new test is needed, because the existing assertions pin the behaviour and should pass unchanged after the rename.